On the password page, clicking OK to unlock or change the password sometimes shows the wrong result. The outcome is decided a fixed 0.1 seconds after the click. If the device's reply, which may carry error 115 for a wrong password, arrives later than that, the page can report success for a wrong password or miss the wrong-password message. The result should be decided only once the device has actually answered, whether the transfer ends normally or with an error. A failed transfer must never be reported as a success.

Right now the OK handler hides LB_Message, sets CanExitPage to true, hooks ErrTimer_Tick with a 0.1 s interval and starts ErrTimer straight away. The tick then checks CanExitPage, the red foreground on TBOX_OldPassWord and TBOX_NewPassWord, and the message visibility before it reports a result. The 0.1 s is only a guess at how long the device takes to reply. The reply can set err115, and when it comes after the tick the decision is made without it. That is the race behind the wrong results.

I want the timer started when the transfer actually finishes. DownloadEndedEventHandler and ErrorEventHandler already mark the end by setting m_IsCanExitTool, so the OK handler will only configure and hook the timer, and the two handlers will start it. Making the interval longer would still be a guess, so I am not doing that. Both handlers start it only when CanExitPage is true, which means an OK click is pending, so downloads that OK did not start do not fire a judgement. These events probably come from a non-UI thread, so I start the timer through Dispatcher.BeginInvoke. The error path also sets CanExitPage to false before it starts the timer. That way a failed transfer is never reported as green, but the tick still runs, so an err115 reply still shows the wrong-password message and its flag gets cleared. The comment on the success check that mentions the 0.1 s wait needs rewording.

Tests should pin down these cases. A device reply that arrives late carrying error 115 must show the wrong-password message and not success. An error event must never produce the green message. A download end that is not tied to an OK click must not trigger a judgement. A normal reply must still report success.